The main level that the start-up scene kit builds still lacks most of its menus. The map's full-screen panels and its two tabs are missing. So are the help book's subject pages, a hidden pause menu, a closed announcement board with a box for top-of-screen announcements, and a dialogue box with answer choices. The origin room also has no robot that shows the community links. Because of this, HUD tests cannot play from the game's start through the game's own code. The level should come up with all of these in the state the real scene starts them in.

Right now the UI dressing for the main level only sets up the minimap. It adds the nearby-room images to `MiniMapNearbyRoomList` and points `GenerLMRoom` at the room template. Everything else the player reaches from the dungeon is either missing or left in whatever state its component starts in. That covers the Tab map, the pause menu on Escape, the help book, the announcement board and NPC dialogue. The HUD tests are being rewritten to start from the title and walk into the main level. Once they do, each of those managers has to be present, wired, and open or closed the way the shipped scene has it. Otherwise the first Tab or Escape goes through a null list or shows a panel that should be hidden.

For the map, the overview panels are `BackgroundImage`, the scroll view, `AdditionBackground` and `OverviewKeytipRoot`. They should start inactive so that Tab is what brings them up. The map's `TagButtonManager` needs its two tag buttons, the map and the mech overview. Each button's `TagIndex` should be its position in `TagButtonList`, and its `MyMapManager` should point back at the map manager. The help book has seven subjects: "BaseIntro", "Armor", "Engine", "Core", "Weapon", "MapTransport" and "CarryWeight". Each needs a tag and a scroll page under `MainPart`, kept in matching order so that one index selects both. The pause menu's `HelpPage` should be that same book, because the pause menu's help opens it too.

The pause menu and the dialogue manager are already present in the scene, made before the menus are dressed. So I would look them up rather than make second copies. I'll use a small find helper that includes inactive objects, because either of them may sit under an inactive root. After wiring, the pause menu's `Background` and `PrimaryMenuRoot` go inactive. The board's `MainPart` and its four link buttons (Twitter, Weibo, QQ, Discord) go inactive as well, since the board only reveals the links when asked. The top-of-screen announcement needs an inactive `SimpleAnnounceWordUIBox` as its prefab. The dialogue box gets three `DialogueChoiceBox` parts under `DialogueBoxRoot`. Three should be enough for the answers the dialogues here offer, though it is worth checking against the longest choice node the game uses.

The community robot belongs to the origin room prefab that `MMDungeonGenerator` holds. Putting it on the prefab means every generated origin room carries it. I'd make this a public helper that takes the origin room. Another set-up that builds its own origin room could then call it too, which is probably the tutorial's. The robot needs a `VIDE_Assign` naming "EATestRobot" and an active trigger with a box collider. It also needs a custom renderer on its interact sprite and an entry in the room's `RelativeNPCList`, so the room knows its NPC.

Since there is no dialogue asset to load, I'll put the graph straight into `VD.Dialogues` under that name. It has four nodes. First the robot greets. Then the player chooses between asking where pilots meet and saying goodbye, where goodbye ends with -1. Asking leads to an action node calling "ShowCommunityLinkBoard", which hands over to a closing line from the robot. I still need to confirm that the action node's method name matches what the robot handles, and that VIDE resolves it against the robot's object.

Tests should pin down several things. The pause menu and map panels are hidden on arrival and appear on Escape and Tab. Help from the pause menu opens the book on the right subject page. Talking to the robot and picking the first answer opens the board with its link buttons visible. Picking "Bye." closes the dialogue without opening the board.